In MakeupGridManager, the loop that builds sub-grid buttons uses unclear local names: the instantiated button is called subSubGrid, and the captured index is called dummy. These names mislead readers about what the objects are. They should say what each thing is, with no change in behavior.

Right now the loop over subGridSprites instantiates SubGridButtonPrefab into a variable called subSubGrid. It parents that object under subGridContentTransform, resets its scale, sets its Image sprite, and adds an onClick listener that calls OnClickSubGridButton. The name subSubGrid suggests a nested grid, but the object is really a single button. The local dummy exists only because the lambda must capture a per-iteration copy of count. If it captured count directly, every button would see the final value once the loop ends. The name dummy hides that purpose, so someone could "simplify" it away and bring back the closure bug.

I'll rename them to subGridButton and buttonIndex. Both are purely local, so nothing outside this loop is affected. DressingGridManager has the same dummy pattern, and I'm giving it the same buttonIndex name so the two managers read alike. No test is needed beyond checking that each button still passes its own index.